On SQL Server, the service-order report gets the day count between an order's issue date and its closing date wrong. The issue date has its time of day removed, but the closing date does not. Orders closed later in the day can then show one day more than expected. The count should compare whole calendar days, so it matches what the other databases report.

Right now the SQLSERVER branch truncates OS.DTA_EMISSAO to a date by round-tripping it through convert(char, …, 103) and back to datetime. It then converts that to an integer. OS.DTA_ENCERRAMENTO goes straight through convert(integer, …) with its time still attached. SQL Server rounds a datetime to the nearest integer, so a closing time at or after noon probably counts as the next day. That inflates DIAS and can push the order into the wrong bucket of the CASE that follows.

The fix is to give DTA_ENCERRAMENTO the same style-103 truncation, in both the DIAS column and the CASE expression, so the two stay identical. I could use CAST AS DATE instead, but I'll keep the existing idiom so both operands are computed the same way. A null closing date still gives null. A test should cover an order issued and closed on the same day with an afternoon closing time, and DIAS should be 0.